Assigning a worker to a PED, or taking the worker off it, currently has no effect: nothing about the worker is stored against the device. Deregistering a device also leaves its organisation in the local register, and there is no way to record which organisation a device has just been registered to. Because the cloud sync works from the local register, devices never get registered, deregistered or given users in the cloud. Assigning, unassigning, registering and deregistering should all be stored locally, so the next sync carries them to the cloud and the worker can be looked up by name.

Right now `AssignWorkerAsync` and `UnassignWorkerAsync` in this service have empty bodies, so callers get a completed task and nothing is stored. The private `DeRegisterDeviceAsync` only awaits `IsKnowDevice`. The public deregister path then calls `SaveChangesAsync` on its own `dbContext`, but that context has no changes, so the device keeps its organisation. There is also no entry point that records the organisation a device was registered to. The cloud sync reads the local devices and dose sessions, so none of these actions ever reaches the cloud.

For assign and unassign I want one private helper that takes the serial number, the worker id and an optional display name. Unassign is then the same call with `Guid.Empty` and no name. The helper finds every stored device with that serial number, whatever the variant, because the public methods only receive a serial number. It sets the user on each device through the entity's setter (probably `SetUserId`) and saves. The cloud needs a user to exist for the worker it looks up. So when a name is given, at least one device matched, and the worker id is not yet in the local user table, I add an active user with that name under the first matched device's organisation. With no matched devices there is no organisation to use, so no user is added. Unassign passes no name and never adds a user.

For deregistering, I will pass the caller's `dbContext` into `DeRegisterDeviceAsync` so it clears the organisation on the tracked entity. The caller's existing `SaveChangesAsync` then persists it. This keeps the work to a single context and a single save, and avoids opening a second context whose save could get out of step with the first. The lookup filters on both serial number and variant, and a missing device is simply skipped. The new public method for storing an organisation does the same lookup in its own context. It saves only when the entity's setter reports a change, probably a bool from `SetOrganisationId`, and it ignores a serial number and variant pair it does not know. A plain setter would have been shorter, but it would cost a save on every call even when nothing changed.

The new public methods take `_semaphoreSlim` before touching the database and release it in `finally`. I wait with `CancellationToken.None` so that a cancelled wait can never lead to a release that was not matched by an acquire. The caller's token is still passed to the queries and the saves. `DeRegisterDeviceAsync` does not take the semaphore itself, since it runs inside the caller's context and the caller's flow. I still need to check whether that caller already holds the lock, because waiting on it again there would deadlock.

Other parts have to follow. The repository interface probably needs the organisation setter, and whoever registers a device with the cloud must call it. The data-block step of `CloudSyncService` sends `doseSession.UserId`, so user assignment has to be stored correctly before that step is any use.

Tests should check several things. Assigning a worker stores its id on every device with the serial number and adds exactly one user row with the device's organisation, and assigning again adds no duplicate. Unassigning sets the user back to `Guid.Empty`. Deregistering clears the organisation, and setting an organisation on an unknown device changes nothing. Finally, a cloud sync afterwards registers the device and its user, which the cloud sync tests already build on.